The sensor drift states hard-code their tuning numbers: a 12° stop angle and a 0.9 counter-steer threshold in SensorStateDH. The same values are repeated in sibling states and can drift apart. These should come from one shared set of drift tuning values, so that changing one stays consistent across every state.

Today SensorStateDH.Check sends the car back to DS in two cases. The first is when the absolute BodyRotationAngle is under 12. The second is when steerTarget and the body angle have opposite signs and the absolute steerTarget is under 0.9. SensorStateDD repeats the 0.9. SensorStateDI and SensorStateDS repeat the 12. DriverSensor repeats 0.1 for its steer timing. Nothing ties these copies together, so retuning one state can silently break agreement with the others.

I'll refer to named constants on DriverSensor, DRIFT_STOP_ANGLE and DRIFT_REVERSE_STEER, instead of a per-state field, because every sensor state already works alongside that driver. The screen states get their own DriverScreen values, since their stop angle is 10, not 12. Behaviour should be unchanged, so the constants must hold 12 and 0.9 and keep the strict less-than comparisons. A test should pin that an angle of exactly 12 stays in DH, that 11.9 switches to DS, and that a counter-steer of 0.9 does not switch.